Several local variables in UIController use names that say nothing about what they hold. `_teri_kuman` holds the object found by the "Enemy" tag, and `_teri_cars` holds the objects found by the "Cars" tag. Anyone reading the shoot and pause handlers has to trace the tag lookup to work out what these are. The scripts around it are getting the same cleanup, with names such as temp, num, gunp2 and value being given meaningful names. I want UIController's locals to read clearly as the enemy and the cars, with no change in gameplay behaviour.

In the shoot handler, the local `_teri_kuman` is filled from `GameObject.FindGameObjectWithTag("Enemy")`. It then gets `RunAway()` on its `ForAnimator`, and its `splineMove` speed is changed to 2.0f. For the listed levels, and for levels 18 and 27, its legacy `Animation` component is played. In the pause handler a second `_teri_kuman` is looked up the same way, paused, and its `Animation` stopped. `_teri_cars` collects everything tagged "Cars" so each one's spline can be paused. The names are unclear and don't match their contents. That is the only problem here. The logic itself is fine for this purpose.

I'll rename these to `enemy` and `cars`. They are locals scoped to their own methods, so the rename stays inside this file. The two `enemy` declarations sit in separate methods and don't collide. I'll keep every call, every speed value, and the level branching exactly as they are. The separate 18 and 27 branches repeat the first branch's body, and that could be merged. Doing so is a behavioural-looking edit, though, and it doesn't belong in a pure rename. The existing comment already records that those two levels also play the animation. I also won't touch the null handling. If nothing is tagged "Enemy", the code will still throw just as it does now, and fixing that is a separate concern.

Nothing outside these methods refers to these names, so no other code needs updating. The sibling renames in AudienceController, BulletLauncher, WayPoint and MyGuns are independent, each one local to its own class. For verification, compiling is the main check. Beyond that, a quick play-mode pass should confirm that firing still makes the enemy run away and animate on the listed levels and on 18 and 27, and that pausing still freezes the enemy, the audience and the cars, then shows the pause menu.